SlotsBurstPattern values cannot be serialized today. The enum now has five more patterns: Random, LeftToRight, RightToLeft, TopToBottom and BottomToTop. The serializer only knows the original five, FourOneBurst, ThreeBurst, None and the members at 0 and 1. Writing any newer pattern throws an enum exception, and a stream that carries one of them cannot be read back. These patterns are real configuration that has to round-trip, so saving or loading slot data that uses them fails. The serializer should accept all ten members. It should give each new one a stable wire number and keep the existing numbers unchanged.

The SlotsBurstPattern serializer uses a switch to map each enum member to a fixed wire number. The first five members take 0 to 4, and None sits at 4. Anything else reaches ProtoWriter.ThrowEnumException. Read does the inverse. It accepts wire values 0 to 4 and sends any other value to source.ThrowEnumException. The enum now defines Random, LeftToRight, RightToLeft, TopToBottom and BottomToTop, and none of them appear in either switch. So writing one of them throws, and a stream from a writer that knows them fails to read here.

I'll extend both tables the same way, appending the new members as 5 through 9 in declaration order: Random, LeftToRight, RightToLeft, TopToBottom, BottomToTop. The existing numbers 0 to 4 must stay exactly where they are, because stored data depends on them. There is another option, writing the raw integer value of the enum. I'm not taking it. The explicit table exists so that the wire numbers don't depend on how the enum happens to be ordered. It's also the convention the neighbouring serializers follow for SlotsBurstType, CharmType, DeepLinkActivity and FTUEStepState, which gain members the same way. Keeping the default throw branches matters too. A value outside the ten members, such as an integer cast to the enum, should still fail loudly and not write a number nobody can map back.

The comments need to follow the new range. The note about "the five named members" becomes ten, and the Read summary's accepted range becomes 0 to 9. The Write and Read tables have to be exact inverses. A single mismatched case would silently turn one pattern into another on a round trip, so I'll check every pair. The other generated serializer paths that touch SlotsBurstPattern probably need the same extension, and I need to look at them so both directions agree everywhere. The client and server also have to agree on these numbers.

The test should round-trip every one of the ten members and assert equality. It should pin the wire number for each new member explicitly: Random gives 5 and BottomToTop gives 9, for example. That way a later reordering of the enum can't shift them unnoticed. It should also confirm that wire value 10 on read still throws, and that writing an out-of-range cast value still throws.